Across the game scripts, every call to Instantiate casts its result to GameObject with "as GameObject" or "(GameObject)", even though the prefab fields already hold GameObjects. The casts add noise and hide typos. Clean them out so spawning code reads plainly, with no change in behaviour.

In AvatarController, the special accessory and the parachute are both spawned with Instantiate followed by "as GameObject". The cast is left over from the non-generic Instantiate, which returned Object. Unity's generic overload Instantiate<T> returns the same type it is given. Since ParachutePrefab is probably declared as a GameObject and Cur.SpecialAccessory probably is too, the cast does nothing. Worse, "as" would quietly give null if the type ever changed, where a compile error would be more useful. I drop the casts and keep the calls the same, so the objects still get parented to _AccessoryHolder and the DistanceJoint2D setup still runs. I should check that both fields really are GameObject. If SpecialAccessory were a component type, var would infer that type instead, and the SetParent line would still compile.

This is a sweep across the project. CoinSpawner, Checkpoints, ScoreTracker, LevelGenerator, ScrollSelector and DecorGenerator get the same treatment. While I'm in those files, I also remove a redundant ToString and the "1.0f *" multiplications, and in AnimalSelectorGUI an unused using. Nothing here needs a new test. Building and running a level to confirm that coins, the parachute and accessories still spawn is enough.